The two background hide sequences in the SeasonsGreetings screen pass the background's current alpha as the tween start value with an explicit cast to double. That cast adds noise and makes the calls read differently from their neighbouring scaleY tweens. The calls should be tidied for readability, and the fade behaviour must stay exactly the same.

Both coroutines reset m_twBg and push two tweens on m_bg: scaleY from 1.0 to 0.0, and alpha from its current value to 0.0, each with 100 and 400 as timing arguments. The alpha start value carries a (double) cast. I think that cast is redundant. If alpha is already a double, the cast does nothing. If it is a float, C# widens it to double implicitly at the call. Either way the value PushTween receives is the same, so the fade still starts from whatever alpha is at that moment, including the 0.7 case the comment describes.

I'll drop the cast at both call sites so the two sequences stay consistent. I'm not adding an overload or changing the PushTween signature, because that would be a wider change than this needs. The point to confirm is that the type of alpha never makes the call ambiguous or picks a different overload without the cast. Probably PushTween has a single signature taking double here, but I should check. A test only needs to show that hiding right after a direct show still fades from 0.7 to 0.